When a scene page releases its tiles a second time while some are already back in the pool, those tiles get pooled twice. The next longer list then reuses one tile for several entries, so items vanish or overwrite each other. Each tile should be pooled once, and every entry should get its own tile.

FreeItemObjs walks ItemContainer's children backwards, deactivates each one and adds it to ItemObjsPool. Pooled objects stay parented under ItemContainer, so childCount still counts them. A second free therefore adds the already-pooled tiles to ItemObjsPool again, and a later GetItemObj can hand out the same GameObject twice. The simplest fix is to add a child only if ItemObjsPool does not already contain it. I could instead clear the pool before the walk. But that relies on every active and pooled tile being a child of the container, and a membership check states the rule directly. The linear Contains check is fine at these list sizes.

The test should reproduce the exact pattern: take 2, free, take 1, free, take 3. Then it should assert that the three returned objects are distinct. A small subclass of BaseScenePage exposes GetItemObj and FreeItemObjs, the item prefab is set to a fresh GameObject, and the page's own transform serves as the container. The test destroys both objects afterward.